The Harmony postfix that runs after InventoryGui.UpdateCraftingPanel is called Postfix_UpdateRecipe. That name points to a different game method than the one it is attached to, which makes the plugin harder to read and maintain. The handler should be renamed to match the method it actually hooks, in every copy of the plugin source. The behaviour must stay exactly the same.

Right now the patch setup looks up InventoryGui's "UpdateCraftingPanel" through AccessTools. It attaches Postfix_UpdateRecipe as the postfix, referenced by nameof. The postfix re-enables the craft button when chest contents make the selected recipe affordable, and it greys out the names of recipes the player cannot afford. Only the name is misleading. Someone looking for the UpdateCraftingPanel hook, or reading the name as a patch on some UpdateRecipe method, gets the wrong idea. I'll rename the method to Postfix_UpdateCraftingPanel. That follows the pattern already used by Postfix_SetupRequirement and Postfix_SetupPieceInfo.

The registration uses nameof, so renaming the declaration and its one reference together keeps the code compiling. If I missed the reference, the build would fail loudly rather than the patch quietly breaking. Another copy of the plugin source has the same method, with a local named miUpdRec. I'll rename it there too and align that local to miUpdateCraft, so both copies match. Each file's accessibility modifier and body stay as they are. I should also grep for any other uses of the old name, such as reflection strings. A quick check in game is enough to confirm nothing changed: with enough materials split between the player and nearby chests, the craft button still enables and unaffordable recipes are still dimmed.